The view helpers that read a drawing view's width and height, or clear its lines and text, cast the view's implementation slot to a pointer type with a short, meaningless name. That gives readers no hint of what the slot holds. It also makes it easy to pass the wrong handle kind. The same opaque handle types appear across the drawing interop layer. These call sites should use a descriptive handle type that says it wraps a view-base implementation. Behaviour must stay the same.

Today GetViewWidth, GetViewHeight and ClearViewLineAndText each take the CDrawingViewBase pointer and fetch its implementation slot through GetDrawingImplSlot. They cast that slot to abz* and pass it to GetViewBaseImpl. GetViewBaseImpl reads a long from the pointer, turns it into a GCHandle and returns the target as a CDrawingViewBaseImpl. The pointer type only labels the slot; nothing is ever read through its fields. So renaming abz to ViewBaseImplHandle changes no runtime behaviour, only what the code says.

GetViewBaseImpl's parameter type changes in another file, so these three casts have to follow or the code won't compile. The same renaming is going on for the section mark, straight dimension, assembly drawing and drawing object handles. I'll keep the cast-at-call-site style rather than adding a typed slot accessor, so the edit stays mechanical and matches those sites. Any other callers that still cast to abz* probably need the same update; I'll check once the type is renamed. A test only needs to show that width, height and clearing still reach the same managed ViewBase.